The SQL backup and restore wrapper does not work when the service runs under Mono on a non-Windows host. It reads and writes its INI settings through the Windows kernel32 profile calls, which are missing there. It also fails to launch the SQL tools when the executable path it is given is wrapped in quotes. The wrapper should keep its settings and start backup and restore processes correctly on Mono, because the service now answers SQL dump and restore requests from the client.

Right now the class declares WritePrivateProfileString and GetPrivateProfileString as DllImport calls into kernel32.dll. The rest of the file calls those two names to store and read its INI settings. Under Mono there is no kernel32, so the first call throws. I want to keep every call site as it is. To do that I'll keep private static methods with the same names and signatures, and have them forward to IDComponent.Utility.Util.WriteIniValue and ReadIniValue. That is simpler and less risky than rewriting every caller. With no imports left, the System.Runtime.InteropServices using can go.

The shims have to behave like the Win32 functions where callers rely on them. The write returns 1 on success and 0 on failure. The read clears the StringBuilder and appends the stored value, or the default when ReadIniValue returns null. It then returns the resulting length. One difference: the size argument is ignored, so a long value is not cut off. Callers probably don't depend on truncation, but I should check.

The two methods that build a ProcessStartInfo from executablepath pass it straight through. Windows-style callers often quote paths that contain spaces. With UseShellExecute set to false, the quotes end up as part of the file name, and the start fails on Mono. Trimming '"' from both ends fixes this, and an unquoted path is left as it is.

Tests should cover these cases:
- An INI value written and read back gives the same value.
- A missing key returns the default, and its length is the return value.
- A quoted executable path starts the process.